Highlighting search results fails when the search terms include an empty entry, for example from a doubled or trailing separator, because an exception is thrown and nothing is highlighted. Empty terms should be ignored so the remaining real terms still highlight normally.

EncodeTerms HTML-encodes every term so that it matches the encoded field text. An empty term comes back as an empty string, and that string is then used as a search string. String.Replace throws on an empty search string, so one blank term breaks highlighting for the whole result. I want to drop empty terms in EncodeTerms itself rather than guard each Replace call, because then every caller gets a clean list. Convert.ToString of a null term also gives "", so nulls are dropped too. Terms made only of whitespace are not empty and are kept.

The per-term loop near the use-case label already skips empty strings. Its comment says the colour is carried over from the previous term when the current one is empty. If strTerms there comes from the encoded list, which is probably the case but needs a check, that situation no longer arises. So I'll drop that part of the comment.

Dropping entries shifts indices, so if colours are picked by index, terms after a blank one may get a different colour than before. A test should pass terms with an empty entry between two real ones, including one like a&b. It should assert that no exception is raised and that both real terms are highlighted.